When an Excel export fails partway through, for example while filling the template or saving the copy, the app still tries to open the output file. That opens a missing or stale file, or it fails a second time. The saved workbook should be opened only when the export actually finished.

The purchase-progress export opens the template, fills it, and calls SaveCopyAs into sFileSaveAsName inside a try. The finally block always calls oExcelManager.close() and then System.Diagnostics.Process.Start(sFileSaveAsName). If anything throws before the save, Process.Start still runs on a path that was never written, or on an old file left at that path. It can also throw its own exception, which would replace the original error. Closing Excel belongs in finally. Launching the file does not.

I'll add a local bSaved flag that is set right after SaveCopyAs and check it in finally before Process.Start. This keeps the close-then-open order. Simply moving Process.Start into the try would open the file before Excel is closed. The same pattern appears in the other export routines and should get the same guard. A test should cover two cases. When a fill step throws, close still happens, no launch is attempted, and the original exception propagates. When the export succeeds, the file is opened after close.